The data pages do not agree on how they name page states and record positioning. This page uses FormStateEnum.PageSearch and PageInsert and FormPositioningEnum.First. Other pages use Normal, EditNormal or PWeb_Normal, and GoTo or PWFirst. The shared page base now works from a single set of names: Browse, Insert and SamePage. This page has to compile against that base and behave the same way as the other pages. When it is only browsing, it should show the record at its current page number and not jump elsewhere. It also still carries imports for namespaces it no longer needs.

Right now this page checks PageState against FormStateEnum.PageSearch in three places. UpdateItemFromControl only copies the two text boxes, RadTextBox_PERC_REPASSE_AM and RadTextBox_PERC_REPASSE_NACIONAL, into the item when the state is not PageSearch and the request is a postback. LoadItemFromControl fills a fresh item from those boxes whenever the state is not PageSearch, without checking for a postback. Otherwise it reloads the item with SelectItem(PageNumber, FormPositioningEnum.First). Under validation it fills the auxiliary tables when the state is PageInsert. The clear-fields path disables the controls when the page is not PageInsert and the state is PageSearch. In the shared base, PageState defaults to FormStateEnum.Browse, and the other pages are moving to Browse, Insert and SamePage. So the names this page uses are the odd ones out.

I am mapping PageSearch to Browse and PageInsert to Insert, and keeping every comparison the same otherwise. The browse fallback also changes from First to SamePage. The reload takes PageNumber, and in browse mode it should return the record the user is already on, not the first one. The other pages make the same move away from GoTo and PWFirst. I am not going to add aliases to the enum for the old names. That would keep the naming split alive, when the aim is a single vocabulary.

I am also dropping the imports of COMPONENTS.Controls, COMPONENTS.FileSystem, COMPONENTS.Security, PROJETO.Controls and PROJETO.Security. Those namespaces may no longer exist, so I need to build the page to confirm nothing else here depends on them. A test should check three things. In Browse on a postback, the text boxes are not copied and the reloaded item is the record at PageNumber. In Insert, FillAuxiliarTables runs under validation. Controls are disabled only in Browse when PageInsert is false.